The controller list sorting uses a generic comparison method whose type parameter is meaningless: it is only ever called for ListViewItem, and it casts with `as`. An unexpected argument type would fail only at run time. Make the sort comparison plainly and strongly typed for list view items, with no change to sort order.

Right now `CompareItems<T>` accepts any T, casts both arguments to ListViewItem with `as`, and compares their Text with String.Compare. The one caller passes the explicitly instantiated method group `this.CompareItems<ListViewItem>` to `items.Sort`. The generic parameter adds no flexibility. It only hides the real argument type, and it turns a wrong-type mistake into a null dereference inside the comparer instead of a compile error. I'll make the method take two ListViewItem parameters directly and drop the casts. That keeps the same culture-sensitive String.Compare on the first column text, so the ordering does not change.

At the call site I'll wrap the method in an explicit `new Comparison<ListViewItem>(...)`. The plain method group would likely compile as well, but the explicit delegate makes it obvious which Sort overload is chosen. Null items are not expected, since the list is built from freshly created ListViewItems. A test should check that controllers still appear ordered by system name or host after a refresh, using the same culture rules as before.